The DataFlow extension helpers have redundant code that hides what they do. A temporary variable is returned unchanged, and a JToken check is followed by a second explicit cast. These should read as direct expressions, with the same behaviour, as part of a wider cleanup of the DataFlow code.

In the entity helper, flowData.Value is taken as TEntity, or else converted through TypeCast. The result goes into a local that is returned on the next line and never touched in between. Any failure still falls into the catch, which returns null. In TypeCast, the code tests value is JToken and then casts value to JToken again before calling ToObject<TValue>. The fix is to return the expression directly and to use the pattern variable token from the type test. I keep the try/catch and the null-on-failure result as they are, because the comments describe them as intended.

One edge case matters: TypeCast still returns the default for any value that is not a JToken, even when that value is already a TValue. This cleanup leaves that as is. A test should check three things: an existing TEntity is returned as is, a JObject converts correctly, and a failed conversion gives null.